This file carries `using` directives for namespaces it no longer needs, namely external document write-offs, suppliers and accounts. Those stale imports tie the file to parts of the domain it doesn't use, which makes untangling the payments module harder. Remove them without changing behavior.

The file currently imports `MeldeVel.Dominio.Pagamentos.Administracoes.BaixasDocumentosExterno`, `MeldeVel.Dominio.Fornecedores` and `MeldeVel.Dominio.Pagamentos.Contas`, alongside the filters, online payments, B1SLayer, branches, partners, slips, transfers and contracts namespaces. I'm pruning these as part of a wider cleanup. `ServicoDePagamento` is dropping a long list of stale imports at the same time, and small slip and filter interfaces plus the payment-means and bank-form enums are being placed in the `Administracoes` namespaces. The aim is to make each file depend only on what it actually references. I'm not moving types around or adding aliases, because these imports just look unused rather than wrong.

The risk is an extension method or type in one of those three namespaces that is still used implicitly. Removing it would only cause a compile error, not a silent change in behavior. I still need to search the file for any remaining use before I drop each one. The real check is a clean build. Any existing tests for this file should pass unchanged.